Scene controllers and UI buttons reach the shared managers (audio, scene switching, language, game state, unlocks) through the long generic form `SingletonBehavior<AudioUIManager>.Instance`, `SingletonBehavior<WELRITECSceneManager>.Instance`, and so on. This is noisy, repeated everywhere, and harder to read than it needs to be. Call sites should reach each manager simply as `AudioUIManager.Instance`, `WELRITECSceneManager.Instance`, `LanguageManager.Instance`, and the same for the others, with the same behaviour as now.

Today every manager call site in `PlayerInfoSceneController` names the generic base as well as the manager. In `SaveButtonClicked`, `BackButtonClicked`, the name-save path and `NameValueEndEdit`, it goes through `SingletonBehavior<T>.Instance` for `AudioUIManager`, `WELRITECSceneManager` and `LanguageManager`. The other controllers do the same for `GameManager` and `UnlocksManager`. Each manager probably already derives from `SingletonBehavior<Self>`, and a static `Instance` on the generic base should be reachable through the derived class name. So the shorter `AudioUIManager.Instance` should resolve to the same member and return the same object. I still need to confirm that no manager declares its own `Instance` that would hide the base one with different behaviour.

I am keeping it a pure call-site rewrite, not adding wrappers or touching the base class, so the change stays mechanical. The same swap has to go into every file that uses the generic form, including the unlocks checks in the chest panels and the `SwitchScene` targets. It must not change any scene name, sound name or argument, such as the `m_MissingNameAtStart` choice between "SettingsScene" and "StartScene". A search for the remaining `SingletonBehavior<` uses outside the base class tells me I am done. A test only needs to confirm the project still compiles and that the button handlers still play their clicks and switch to the same scenes.